The client configuration view models refer to the fetching-method and data-source enum values under names that do not agree with each other. The parameter tree item and the group item each use their own set of names, and neither matches the shared definitions, so the client does not build cleanly. I want these view models to use the shared enums' names consistently. Behaviour must not change: the four fetching modes (none, fetch only, calculate only, both) should still offer the same data-source choices and start from the same default selection as today.

The parameter tree item view model takes a fetching-method value and a data-source value in its constructor. Three places depend on them. A getter returns true for every fetching method except the "none" case. One method builds the list of data-source options: empty for "none", everything minus the calculated source for the stored/fetch-only case, everything minus the measured source for the calculation-only case, and the full list for hybrid. Another method sets `SelectedDataSourceType`: the calculated value for "none" and calculation-only, the measured value for stored, and the caller's `isCalc` for hybrid. The default for `isCalc` is currently `DataSourceTypeEnum.NA`.

The trouble is naming, not logic. This file uses `Na`, `Stored`, `Calculation` and `Hybrid`, with `NA` and `Measurement` for the data source. The group view model uses `NA`, `ReadDevice`, `STDEF` and `ReadDeviceAndSTDEF`, with `STDEF` and `Device`. These cannot all match one shared enum, and the build fails. The meaning behind them is the same, so I will move both files to `NoFetchNoCalc`, `OnlyFetch`, `OnlyCalc` and `FetchAndCalc`, and to `DataSourceTypeEnum.Calc` and `DataSourceTypeEnum.Fetch`.

The mapping needs care because the old names do not describe what they meant. In this file, `DataSourceTypeEnum.NA` is what the stored case removes and what the calculation case selects, so it clearly meant "calculated" and becomes `Calc`. `Measurement` becomes `Fetch`. In the group file, `STDEF` becomes `Calc` and `Device` becomes `Fetch`. The group's starting action, described in its comment as always starting as STDEF, becomes `Calc`, and its switch over the selected group action is renamed the same way. I am renaming the references rather than adding aliases or converters between the old and new names. A second set of names would keep the confusion alive, and nothing here needs both.

Edge cases are mainly about keeping the current mapping exactly. `NoFetchNoCalc` still returns an empty option list and still sets the selection to the calculated source, just as it set `NA` before. The default `isCalc` moves from `NA` to `Calc`, so callers that leave it out still get the calculated source under `FetchAndCalc`. Any unlisted fetching method still falls into the default branch and throws `NotSupportedException`, in both the options method and the selection method. I am not changing any of these results here. Whether "none" should carry a selection at all is a separate question.

Other code also has to change. The group view model gets the same renames. Another client data file needs updates so it compiles against the shared data layer: `FENROBEXType.STRING`, `StandardConfigurationEnum.STD_NAME`, an explicit `FENROBEXType.VREAL8` when building the GPS value, and a `Tuple`-based dictionary for feeder names, read through `Item1`. A tags file drops `using` directives it no longer needs. Anything else that switches on these enums probably needs the same treatment, and a search of the project for the old member names should confirm that none are left.

A test should fix the behaviour in place. For each of the four fetching methods it should check the returned option set: empty; without `Calc`; without `Fetch`; and complete. It should also check `SelectedDataSourceType` after construction, including that `FetchAndCalc` honours an explicit `isCalc` of `Fetch` and falls back to `Calc` when none is given. The enabling getter should be false only for `NoFetchNoCalc`. On the group side, a test should confirm that the group starts on `Calc` and that each group action is pushed to all members.